Opening a file that is not valid RTF in the rich-text image panel throws, so plain text files cannot be loaded at all. The panel also seems to keep showing a stale or disposed bitmap after resizing, and the size-change hookup points at an oddly named handler. Text files should open as plain text, and the drawn overlay should stay current after every redraw.

Right now File_Load calls rtx.LoadFile(strFilename) with the default stream type, which expects RTF. For a plain .txt file that probably throws ArgumentException, and nothing catches it. The simplest fix is to try the RTF load first and, on ArgumentException only, retry with RichTextBoxStreamType.PlainText. I'd rather not pick the format from the file extension, because a mislabeled file would still fail. Catching only that one exception type keeps real I/O errors, like a missing file, visible. The zoom and resize logic after the load stays as it is. A test should load a .txt file and check that its text shows up, and also load an .rtf file and check that it still keeps its formatting.

In the drawing routine, bmpWorking gets disposed and recreated when its size no longer matches recWorking. picVeneer may still be pointing at the old bitmap when that happens. So I'll clear picVeneer.Image before disposing it. After drawing, I'll assign the new bmpWorking to picVeneer.Image and invalidate, so the veneer always shows the current frame. The constructor subscribes SizeChanged to PanelRtxImageHandler_SizeChanged1, and I'll point it at PanelRtxImageHandler_SizeChanged instead. I still need to check that PanelRtxImageHandler_SizeChanged exists with the right signature, and whether the old handler can then be removed.